In this model class, two instances that hold the same data can return different hash codes. Each of the five `...ClasseSelectionMap` dictionaries is hashed by its object reference, not by what it contains. Two instances built separately with identical map entries therefore hash differently, even though they are meant to be equal. This breaks the rule that equal objects must have equal hash codes. It also makes these models unreliable as keys in a Dictionary or members of a HashSet. The hash code should depend on the map contents, so value-equal instances hash alike.

`GetHashCode` folds each property into a running `hashCode * 59` product. For the five dictionaries (`IntervenantConditionClasseSelectionMap`, `ImmeubleConditionClasseSelectionMap`, `DocumentConditionClasseSelectionMap`, `AvantProduitIndexationIntervenantClasseSelectionMap` and `AvantProduitIndexationImmeubleClasseSelectionMap`) it calls `Dictionary.GetHashCode()`. That is the default object hash, so it depends on object identity and not on the entries. The class's `Equals` probably compares these maps by content, which I still need to confirm. If so, two equal instances almost always report different hash codes, and any hashed collection treats them as distinct.

My fix is a small private static generic helper that takes a `Dictionary<string, TValue>`. It walks the pairs and combines each key's hash with its value's hash using a multiplier of 31, and it treats a null value as 0. One generic helper covers all five maps whatever their value types are, so I avoid five copies of the same loop. I keep the helper inside the class so nothing public changes. Each call still sits behind the existing `!= null` check, so a null map contributes nothing, as it does today. Keys are strings, and a `Dictionary` cannot hold a null key, so hashing the key needs no guard. One open point is the value types: if a `TValue` is itself a collection or a type without a content-based hash, its hash is still by reference. I need to check what the maps actually hold.

No other members need to change. A test should build two instances with separately constructed maps holding identical entries, including one entry with a null value. It should assert that `Equals` is true and that the hash codes match. It should also check that an empty map and a null map do not throw. Finally, changing one value in one map should normally change the hash.